MR01's strip of document kinds now lists only the kinds declared on the chosen warehouse in mg_dowody_combo. The test that sets up warehouse 250 with a PZ250 kind never declares that pairing, so MR01 opens with no type for it. The fixture should declare the pairing and leave nothing behind afterwards.

Right now the test inserts a warehouse ('250') into mg_magazyny and a kind ('PZ250') into mg_dowody, then opens MR01 on edenmr250a for 2031/6. With nothing in mg_dowody_combo tying the kind to the warehouse, the strip probably shows no kind, and the assertions in the try block fail or check the wrong thing. One other M1 test setup now back-fills mg_dowody_combo from mg_velsavik, and another notes that a warehouse with no declared kind leaves MR01 with no type. Here I insert the pair directly with parameters :m and :d, right after both ids exist and before Open. Declaring it explicitly is clearer than relying on the shared back-fill.

Cleanup needs a change as well. The finally block deletes mg_velsavik rows and then mg_dowody and mg_magazyny by id. The new combo row references both, so I delete it right after mg_velsavik and before the kind and the warehouse. Otherwise foreign keys may block the deletes, or a stale row could leak into other tests. The test should pin that MR01 offers PZ250 for warehouse 250.